The loading-screen draw code computes the origin of the rotating loading text with explicit float casts that add nothing, which makes a simple line harder to read. Please tidy that line so it reads cleanly while the on-screen result stays exactly as it is.

When drawing the loading text, the code builds loadingOrigin from the halved width and height of mLoadingTexture, wrapping each in a float cast. The casts wrap the result of the division, not its operands, so the division is already integer division. The cast only turns the resulting int into a float, and the Vector2 constructor does that on its own through the implicit int-to-float conversion. The casts are noise. Moving them inside the division would make it floating-point and shift the origin by half a pixel for odd-sized textures, which is a behaviour change this cleanup should not make.

So I drop the casts and pass the integer halves straight to Vector2. The origin, and with it the rotation pivot passed to DrawFixed, is identical to before, including the truncation on odd dimensions. Nothing else in the draw call, in loadingPos or in the background draw needs to change. A check should confirm that loadingOrigin has the same components as before for both even and odd texture sizes.